On Mono, every copy, undo or reload of a text object gains an extra empty line. This happens because the rich text box reads the paragraph mark that ends each RTF it writes as a real line break. Text should round-trip unchanged, and the tests should check the real text instead of hiding the stray break.

The test helper Describe lists each top-level object's type, position, size, text, child label texts and picture. Right now it calls TrimEnd('\n') on the object's TextString and on each label's TextString, and a comment explains that Mono's RichTextBox ends a text read from RTF with a line break. So the tests quietly accept the bug: a trailing newline that gets added on every load never shows up in what they compare. The real cause is in the rich text box. When RTF is assigned to it on Mono, the closing paragraph mark becomes a trailing '\n'.

I'm fixing it at the source. The control's Rtf setter will delete that final '\n' after assigning, but only when running on Mono and only when the text is non-empty. Once that's in place, the trims in Describe aren't needed and should go, along with the comment. Without the trims, the tests will fail if a stray break ever comes back. Texts that are empty, or that don't end in a newline, have to stay exactly as they are.